When exporting objects to .xls, either directly or by filling a template, any nullable property such as an int? count comes out as an empty cell, even when it has a value. Nullable numbers with a value should be written as real numeric cells, the same as their non-nullable counterparts. A null value should still give an empty cell. Otherwise exported spreadsheets silently lose data.

Both export paths in the helper read each property value as a string through InvokeMember and ToStr. They then switch on item.Property.PropertyType.ToStr() to decide how to write the cell. For a Nullable<int> that type string is not "System.Int32", so it matches none of the typed cases and falls to the default branch. The existing comment says that branch writes an empty cell. So the value is lost even when it is set. The fix is to switch on Nullable.GetUnderlyingType(type) ?? type, which sends int? through the same parse-and-write branch as int.

A null value is the edge case. drValue then comes back as an empty string. If I mapped it to the underlying type, it would be parsed and, as the comment admits for unparseable values, end up as 0. That turns "missing" into a real zero. So when drValue is "", I switch on null, which lands in default and keeps the empty cell. Both the plain export and the template fill need this change, and the comment should describe the new behaviour. For the test, I add an int? column to the existing long-number row and check that both the exported file and the filled template hold 3 as a numeric cell next to the long code.